The options scene keeps the labels that show the master, music and SFX volume percentages in fields called txt1, txt2 and txt3. Those names say nothing about which slider each label belongs to, so it is easy to update the wrong readout. Give these fields descriptive names so the volume handlers and the setup code read clearly. Behaviour should not change.

MainOptionsScene declares three Text fields, txt1, txt2 and txt3. The master, music and SFX volume handlers each set one of them to the slider value as a whole percent, truncated by the int cast. Elsewhere they are bound to MasterVolume/Value, MusicVolume/Value and SFXVolume/Value and filled with their initial values. Nothing in the names ties a field to its slider, so the mapping only shows up by reading the Find paths. This is a pure rename: masterVolumeText, musicVolumeText and sfxVolumeText follow the slider names, the same way the neighbouring results and wrapped-text code is being cleaned up.

I considered leaving the fields alone and adding comments, but renaming costs no more and fixes every use at once. The declaration and all assignments and reads have to change together. The setup code that looks up the labels and writes the initial percentages also uses these fields, so it must use the new names. I should search the project for any other remaining txt1/txt2/txt3 references. Nothing else changes: the percent formatting, mSave, the mOptions writes and the RefreshAudioMixer calls stay the same. The compiler will catch any missed reference. A quick check that each slider still updates its own label is enough.